Across the web-edition and phone-interface data access code, every method builds its own database helper by looking up the connection string for the database name and passing both into a new helper. That same setup is copied into dozens of methods, so any change to how a web database connection is resolved means editing every one of them, and a missed copy would behave differently from the rest. I want one shared way to get the helper for a given database name, used everywhere, while every query keeps returning exactly the same results.

Today each query method in this class creates its helper inline with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). This happens in GetEmployeeSelectN, GetPtypeSelect, GetBelrator_LotteryTicketType, GetBillBodyByBillId, the two TypeID-filtered lookups and the paged query methods. One of the paged methods does it twice. It builds a helper, formats the count SQL, and then assigns a fresh helper to DB again before running the page query. Other classes repeat the pattern too. Some do it through a local variable, and some chain the call straight into Query, GetSingle, ExecuteSqlForDataTable, or a pass to QueryTableFiller.FillTable.

The problem is duplication, not a wrong result. The connection string lookup and the pairing with the database name are spelled out at every call site. If the way a web database's helper is obtained ever needs to change, every copy has to be found and edited. Nothing stops one copy from drifting away from the others.

I'll send all of these through one static accessor, DtHelper.GetWebSQLHelper(DBName), and keep the declared type DbHelperSQL at each site. That way the local variables, the chained Query and GetSingle calls, and FillTable all keep compiling unchanged. I could have written a private per-class method that wraps the constructor, but that removes only part of the duplication, because the same construction sits in many classes across both namespaces. A shared accessor is the only place that covers them all. Some of those files already reach shared members through a Holders. qualifier, so there the call is written Holders.DtHelper.GetWebSQLHelper. In this file it is unqualified, matching how StringResources and IntConstants are referenced here.

The things to watch are behavioural. For any DBName, the accessor has to produce a helper with the same connection string that PubConstant.GetConnectionString(DBName) gives today, and the same name argument. Otherwise queries would quietly hit a different database. I also need to confirm whether it hands back a new instance per call, as the constructor does now, or reuses one. A few callers rely on a fresh helper. One is the paged method that re-acquires DB before the second query. Another is the pair of calls that fetch a count with GetSingle and then a page with Query. If the accessor shares an instance, I have to check that DbHelperSQL holds no per-call state that would leak between those calls. I'm keeping the second acquisition in the paged method as it is rather than folding it into the first, so the call pattern stays the same.

The multi-table results matter too. Several callers read a total from one table index and rows from another within one DataSet. That only depends on the query text and on Query with parameters, so routing through the accessor shouldn't touch it. Still, those call sites are the ones most worth a run-through. The rest of the repository needs a search for any remaining direct construction with PubConstant.GetConnectionString, so no copy is left on the old path.

For tests, I'd pin down that GetWebSQLHelper for a known database name yields a helper pointing at the same connection string and name as direct construction would. I'd also check a few representative methods against a test database and compare their results with the current output: GetEmployeeSelectN, GetBillBodyByBillId with a quoted BillId, the paged query, and one of the total-plus-rows methods. A further check should cover whether two consecutive acquisitions inside one method interfere with each other.